The custom report that lists every user's group memberships is created with the wrong description: it carries the "all groups" report's text, not its own. Admins browsing reports then see misleading text. The description should match the report's name.

When the controller provisions the all-user-groups report, it fills `bodyReport` with a name of `ScimConstants.SS_URL.SS_Report_All_User_Groups`, a category, and SQL read from the user-groups query file. It then sets "description" from `SS_Report_All_Group`, which is probably a copy-paste slip from the code that builds the all-groups report. The created report ends up with the wrong description. I will use `SS_Report_All_User_Groups` for the description as well, so name and description match. That follows the pattern the name field already sets, and it avoids adding a new constant.

I should check whether any code looks up or compares reports by description. If so, it may need updating. Reports already created keep the old description, because this path only builds the request body for creation. A test should capture the body passed to `PostURI` and assert that "description" equals `SS_Report_All_User_Groups`.